Clearing or filling the drawing canvas with a single colour writes straight into the WriteableBitmap's back buffer before the bitmap is locked. This can race with rendering, which may show torn or partial frames. The fill should happen entirely while the bitmap is locked, and the result should be presented correctly.

The fill routine copies one byte into all four channels and then reads `m_draimg.BackBuffer` and `BackBufferStride`. It walks `m_h` rows, writing pixels and advancing `pBackBuffer` by the stride. Only after the loop does it call `Lock()`, followed by `AddDirtyRect` over the full `m_w` by `m_h` area and `Unlock()`. WriteableBitmap expects the back buffer to be written only between `Lock` and `Unlock`. Writing before the lock lets the render thread copy a half-filled buffer. So I am moving `Lock()` to just before the back buffer pointer is taken, and leaving the dirty rect and `Unlock` after the loop. That way the whole write sits inside one lock.

I am keeping a single lock around the whole fill instead of locking each row, since one full-surface dirty rect is cheaper and simpler. Other drawing paths that touch `BackBuffer` probably need the same check. A test would fill with 0 and with 255, then confirm every pixel reads as transparent or 0xFFFFFFFF after `Unlock`.